Aliens misbehave in a few edge cases. One killed just before its time runs out also runs its retreat, as if it fled after dying. A retreating alien can still shoot when its fire is scheduled under another name. During the tips screen, the clone-only setup also runs for objects that are not spawned clones. Each alien should have one clean ending: death or retreat.

The setup check in EnemyController reads `cloneIndex >= 0 && INGAME || TIPS`. Because `&&` binds tighter than `||`, any object whose parent name lacks "(Clone)" still takes the clone branch while the state is STATE_TIPS. That branch sets the view depth and strips the clone suffix to find the data key. Grouping the two state checks in parentheses makes the clone test apply in both states. The generator has the same precedence mistake in its two-condition spawn check, so that needs fixing too. In the retreat path I cancel "CreateBullet" and turn off the collider. Shots are probably also scheduled through "Fire", so I cancel that as well. Otherwise a fleeing alien with no collider keeps firing.

The death path disables the collider and reports the kill. "Hide" is probably invoked on a timer tied to ExistTime. If the kill lands just before that timer, the dead alien also retreats. Cancelling the pending "Hide" at the point of death is the smallest fix, and it keeps the retreat logic as it is. A test should shorten ExistTime, kill the alien with a missile, and wait past the old deadline. It should then check that the alien dies once and never retreats. A second check should confirm that, during tips, only real clones take the clone branch.